The only heatmap test today stops at the server: it downloads March's log composite, parses the file and checks flight count, dates and track points. Nothing checks that a user who downloads a heatmap actually sees one. The download screen, the heatmap map it opens on the main screen and the overlay that draws the composite could all break while that test still passes. I want a test that starts from the heatmap download screen and ends with the drawn heatmap. It should check that the map is coloured along each uploaded log's track and left clear where nobody flew.

The current test saves three logs, the way the backup screen does, and pushes each to cloud storage with `CloudStoragePutFileJob`. It then calls the `Heatmap/CreateLogComposite` API directly through `ServerDownloadFileQuery` and reads the result with `LogCompositeFile.FromFile`. It asserts on the composite's flight count, `FromDate`, initial position and the paths from `EnumerateCompositePaths`. This covers the server and the file format. It does not cover the client path a user takes: `DownloadHeatmapScreen` running the query, the main screen navigating to `HeatmapScreen`, and the `HeatmapOverlay` turning the composite into a coloured bitmap.

I will rewrite the test to go through that path instead of adding a second one. The upload setup stays much the same, but the tracks change shape. Two logs fly eastward from longitude -1.1 in 20 steps of 0.01, at latitudes 51.5 and 51.56. Both start on consecutive days, so both fall in March. That gives two lines with a known gap between them, and I can probe the midpoint at 51.53. The old third log, which started after the period, is gone. So this test no longer pins down period filtering, and I accept that in exchange for covering the UI. Because `EnumerateCompositePaths` and its `CancellationToken` are no longer used, `System.Threading` can go.

For the UI part I use `Planning.UiThread` and start `Activity1` from a bare `Activity`, taking it from `ActivityHost.Current`. I launch the download screen with `UserInterfaceHelpers.LaunchInPopup` on `main.MainScreen`, as the logs popover would after its licence check. I construct it directly so the test does not depend on that screen. The download is asynchronous, so I `WaitFor` the navigation controller's displaying view to be a `HeatmapScreen` whose content is a `MapView`. Then, on the UI thread, I switch the map to `MapRenderingStrategy.Synchronous`, measure and lay it out at 400 by 300, and draw it into a bitmap. I expect that draw to be what makes the overlay build its heatmap. Even so, I wait again for `overlay.ShowingHeatmap` rather than assuming it is ready straight away.

The assertions read the overlay's own result rather than the screen bitmap. Sampling the result's `Bitmap` at each track point, projected with its `Projection.WorldToLocalPlatform`, avoids guessing the map's viewport or zoom. The test checks `FlightCount` is 2 and that every one of the 42 track positions lands on a pixel with non-zero alpha. It also checks that the point midway between the tracks has zero alpha. That last check stops an overlay that fills everything from passing. Rounding the projected point with `Point.Round` is fine, because each point is on the line being drawn.

A likely weak spot is a projected point landing exactly on the bitmap edge at the track ends, where `GetPixel` could throw. If that happens I would rather see it fail than hide it. The 0.06-degree gap is also an assumption: it has to be wide enough that the heat from each line does not spread to the midpoint at the zoom the overlay picks.

Cleanup goes in a `finally` on the UI thread: dismiss the popovers and finish the activity. A failed assertion must not leave a popup or activity behind for the tests that follow in the `LocalServerTests` class.